On the map scene, nothing exists yet for island events. A player can't open an event, pay dublons to start it, or collect its rewards. Rewards should be capped by each item's stack size and stored in the player's save. A rewarded ad should be able to double them. Starting an event should report an analytics event. The map scene has to provide the event panel and the reward window, backed by the events configuration and the item catalogue, so that islands can offer these events.

Right now the map scene installer binds the camera, dummy, joys, splash view and the map managers, and stops there. It has no event panel, no reward view, no events settings asset and no item catalogue. Anything that wants to resolve an event panel manager or a reward manager from the container would fail. The island events feature needs these scene objects and assets serialized on the installer and bound, so I'm adding serialized fields for `EventPanel`, `UIRewardView`, `MapEventsSettings` and `Items`, and binding each with `BindInstance`.

The managers come in as singles. That covers `EventPanelManager` and its `Transitions`, `EventRewardManager`, `MapEventsManager`, `AnnounceManager` and its `Transitions`, and `IslandsManager`. The services they depend on also need to be in the map context: `StackContainer` to hold the capped item stacks, `PaidAdvertise` for the rewarded ad behind doubling, and `ILocalization` mapped to `LocalizationManager` for the event names and descriptions. I bind these here rather than in a project-wide context because the map scene is the only consumer so far. If another context later binds `ILocalization` or `PaidAdvertise` too, there could be a duplicate binding, so that still needs a look.

The using list also picks up the advertising, localization, containers, map events, UI panels and items namespaces. The scene builder used by the examples has to set the four new installer fields, or injection breaks.

Tests should pin down a few things. Opening shows the event's name, description, price and current dublons. Start deducts the price, marks the event started, hides the start button and records "map.islands.start" in analytics. Reward amounts are capped at stack size; with a random amount of 4, Plank with stack 3 gets 3. Take persists the stacks to the save.